In the Android initialization helper, the type-switch that picks each service's initializer is called through an alias named `Platform`. That name collides in meaning with Xamarin's own `Platform` namespaces, which this same file imports, so readers can't easily tell what `Platform.Do` or `Platform.Case` refers to, and the alias may clash with those names. I'd like the dispatch to call the helper by its real name so the intent is obvious. Service initialization must behave exactly as it does today.

Right now the file declares `using Platform = Pelrevik.Xam.Library.Helpers.TypeSwitch;`. The per-service initialization loop calls `Platform.Do(service, ...)` with one `Platform.Case<T>` per service interface, from `IBiometricsService` to `ITextToSpeechService`, each wired to its implementation's `Initialize`, and ends with a no-op `Platform.Default`. Before that, an unsupported service type raises "Invalid Service {service.Name} specified for initialization". The logic works. The trouble is the alias name.

The file also imports `Xamarin.Forms.Platform.Android`, and Xamarin.Forms has a `Platform` namespace of its own. A bare `Platform.` prefix reads like Xamarin's platform layer, not our type-switch helper. It also sets up a possible name collision whenever someone adds another Xamarin using or moves code around. Giving the alias a different name would help somewhat, but it still adds a layer of indirection over a helper that already has a clear name. I'll drop the alias entirely and call `TypeSwitch.Do`, `TypeSwitch.Case<T>` and `TypeSwitch.Default` directly.

For the bare `TypeSwitch` name to resolve, the file has to import `Pelrevik.Xam.Library.Helpers`. The surrounding namespace, `Pelrevik.Xam.Library`, would not reach it without the `Helpers.` qualifier. I expect that using is probably already among the imports at the top, but I need to check before removing the alias. If it's missing, I'll add it instead of writing the fully qualified name at every call. I also need to confirm that nothing else in this file still refers to `Platform` as the alias. Any such spot would either stop compiling or quietly bind to a Xamarin `Platform` symbol.

This is a pure rename, so no case and no target should change. The list order has to stay exactly the same. `IPlatformLoggerFactory` comes before `IPlatformLogger`, and if `TypeSwitch.Do` picks the first matching case, moving those around could change which initializer runs for a type that satisfies more than one case. I'll keep the list as it is, including the trailing no-op `Default`, so types the earlier check lets through are still ignored.

The build is the main check here. A quick test should confirm that requesting each supported service interface still calls its matching `Initialize`, and that `ICompressorService` still goes to `NullCompressorServiceImplementation`. It should also confirm that an invalid service still raises the same exception message.